The test that checks every stored case of a project against the same case recalculated builds its MainViewModel from the program's full service container. That container probably hands out a messenger shared with other tests, so view models created elsewhere in the test run may hear messages this test sends, and this test's view models may hear theirs. The outcome could then depend on which tests ran before it. The test should run in isolation, on a messenger of its own that no other test's view models listen to. Its comparison of each stored case with the same case recalculated should stay as it is.

Today EveryStoredCaseIsComparedWithTheSameCaseRecalculated builds a ServiceProviderLocator over AppServices.Build() and asks it for a MainViewModel. Whatever messenger the container registers is probably shared with anything else that resolves from it, and that can cross the boundary between tests. The test opens a file, changes the current case, serialises it and then drives ScientificValidationHelper through private static fields. All of that passes through messenger traffic, so a stray listener from another test could change the project state the comparison reads.

I want the test to own its messenger. The MainViewModelTests constructor already builds a MainViewModel by hand from its own messenger, so I'll pull that into a static NewMainViewModel(IMessenger) that both test classes use, and pass a fresh WeakReferenceMessenger here. Resolving through AppServices would keep whatever messenger the app registers, which is the part I'm trying to avoid. The locator set with ServiceLocator.SetLocatorProvider is still needed, because the test fills the helper's _logger from it and code under test may resolve services statically. So I'll build a small ServiceCollection that registers the same messenger instance as the IMessenger singleton. It also needs a FileLoggerService writing to the temp test log for ILoggerService, and ScageFile as a transient IScageFile, which is probably what the open path resolves. That way anything resolved statically talks on the same messenger as the view model.

Once AppServices is no longer used, I'll find the helper type through typeof(ServiceProviderLocator).Assembly instead. I'm assuming both types live in the same assembly, and I need to confirm that before relying on it. The test should still pin down that each stored case is compared with its own recalculation and not with the case the file opens on.